Two promises to players have no end-to-end check. The first is a bonus pack bought from the shop on the pre-level window. It should become selected, and its items should really appear on the match-3 board when the level starts. The second is the gold rewarded video. It should pay once, and a second request inside its cooldown should pay nothing. Both touch real currency and purchases, so a silent regression would cost players or give gold away.

The client integration tests cover settings, account binding and similar flows, but no test follows a bonus pack from purchase to board. A bonus pack needs two windows and a scene change. On the start-match3 window, clicking an empty pack opens the shop item info. Buying it should leave the pack selected. Play then loads Match3Scene, and the game reads the selected pack. To reach the board state I need what the board scene holds: the stage and its helpers. The match-3 test setup already instantiates those inline, so I pull that into a shared static helper, LoadBoard, and use it from both places. Copying the prefab loads would let the two drift apart. Checking the board needs item ids. I give the Shared StaticSubtypes enum explicit values for the pack items (Bomb 130, Spider 150, Shovel 500), so the test can count cells whose childItem id is a bomb. The dynamite bundle should place 3 of them.

For rewarded gold, I record the wallet, request a Gold video, run until gold rises, and check it rose by exactly 25. Then I request again at once. A refusal has no event to wait on, so I wait half a second of wall time and check the balance has not moved. That wait is a heuristic, and a slow grant could slip past it.

With bombs on the board, the win test should also check that cracked bombs pay coins beyond the level's 20 gold.